This SPA01 maintenance screen still uses the old toolbar and style names: ToolButton.BIADD, BISAVE, BIRETRIEVE and the like, and STStyle.STSingle. The shared SOLRIFEN.UI template now names buttons Add, Save, Refresh, MultiLanguage, Preview and Print, and the single-key style is STSP. Other screens have already moved to these names. Until this one does, it will not compile against the current template, and its toolbar and grid selection will not line up with the rest of the application. The screen should build and behave like the others, with the same set of buttons and the same handlers.

Right now the form sets SelectedStyle to STStyle.STSingle. In GetButtons it lists the BI-prefixed enum members, and in the toolbar click handler it switches on BIRETRIEVE, BISAVE, BIMULTILANGUAGE, BICANCEL and BIDELETE. The template has settled on one vocabulary. Sibling screens are being moved from their own legacy spellings (buttonNew, Buttom_Save, Find, e_Operation, and STStyle variants such as SinglePrimaryKeyTable, MasterSlaveNoDetail and Single) to Add, Save, Refresh, MultiLanguage, Print, ExportToExcel, and STStyle.STSP. This file should follow the same mapping. Retrieve maps to Refresh, which the other screens also use for their query action. BIPRINTPREVIEW maps to Preview and BIPRINT to Print. The handler keeps dispatching Refresh to DoRetrieve, Save to DoSave and MultiLanguage to DoMultiLanguage. Cancel and Delete stay no-ops. The comment already notes that Retrieve is accepted even though it is not in the button list, and that stays true with Refresh.

BIPAGESETUP still needs a look. None of the migrated screens use a page-setup member, so I can't confirm its new name. I'll leave it as is and check whether the enum still defines it. If it doesn't, the build will tell me. A few using directives (Global.Interface, UI.NET, UserControls.ExtendedControl) look unused after the rename, and I'll drop them. I'm not adding aliases the way some siblings do, because I don't see an ambiguous type here. The build should confirm that.

A mechanical rename is the right fit, rather than wrapping the old names in a local mapping or casting integers, because the template now owns the enum and the other screens are converging on it directly. To verify, the form should compile. The toolbar should show Add, Insert, Save, Delete, Cancel, MultiLanguage, page setup, Preview and Print. Triggering Refresh should run DoRetrieve, Save should run DoSave, and MultiLanguage should run DoMultiLanguage. The grid should behave as a single-key STSP table keyed on "ID".